Comparisons and assignments against values of Enumerations, such as AbaBoolean, ChargenPflicht, VorschlagAufSollPosition and MDEPositionsArt, still cast the enum members to short. The fields are meant to be compared in their enum form, with no casts. This should read cleanly and type-check properly.

In the article-swap path, mitArtikelTausch and mitMeldung are compared against (short)Enumerations.AbaBoolean.Ja. The same pattern shows up elsewhere: Chargenpflicht is checked against a short-cast KeineCharge, VorschlagSollPosition against a short-cast Nein, and PosType is assigned a short-cast mdeKornikommmisionierung. The casts only make sense if those fields are shorts. Since the intent is for them to carry the enum type, the casts become noise, and they break as soon as the declarations change. So I drop the casts and compare enum to enum. Leaving them in and converting at the call sites would keep the mismatch. Casting the fields back to short would keep it too.

This change depends on mitArtikelTausch, mitMeldung, Chargenpflicht, VorschlagSollPosition and PosType being declared as the matching enum types. I still need to check those declarations, along with any database mapping that reads or writes them as short. Behaviour should not change, since the underlying values stay the same. A test should pin down that the confirmation message 5272 still appears, and that a No answer returns null when both flags are Ja.